When the assassin hides in a bench, haystack or rooftop garden, a kill from the hideout does nothing today. Kill reports whatever the internal check says, but the target is never assassinated, the kill target is never recorded, and nothing tracks whether the assassin is actually in the hideout. A kill from a hideout should send the assassin into its stealth assassination of the target and kill it, as long as the target is alive. The kill should be usable only while the assassin is hidden, and should clear itself once the target dies or the assassin leaves.

At the moment the abstract KillFromHideout has no constructor that takes its entity. Update and OnExitHideout are empty, and the KillTarget setter throws the value away. Kill only forwards to OnKillInternal. So a subclass like KillFromBench cannot reach its assassin, and a successful check never leads to anything. I'll add a protected constructor taking the IEntity and passing it to the base, so that each kill can find its AssassinCharacter through Entity. The concrete kills then have to forward to it, and the assassin has to build them in its constructor.

In Kill, I still run OnKillInternal first and return false if it refuses. After that I return false when the entity is not an assassin or when the target is missing or already dead. Otherwise I record KillTarget, call the assassin's Assassinate (which changes the main state machine and applies the kill), and then call Update. Update clears KillTarget once the target is invalid or dead, so right after a successful kill the target is probably cleared straight away. OnEnterHideout sets m_isExecutable and OnExitHideout unsets it and drops the target. The hiding-state enter and exit callbacks need to call these through GetKillFromHideout. Subclass overrides of Update must call base, as KillFromBench will.

A test should check that Kill returns false and does not change state when the target is dead or missing, or when OnKillInternal refuses. It should also check that a successful Kill kills the target and leaves KillTarget invalid, and that leaving the hideout clears executability and the target.